The export test only covers a plain file name, so it never checks how the Save dialog handles a name that already ends in ".CSV". When the test runs for a panel other than the main panel, it should confirm that such a name is kept exactly as typed rather than getting a second extension.

The test currently asks `m.PathOf` for the path of "export" for every panel passed as `which`. It presses Save and then reads `path + ".csv"`. That only proves a bare name gets ".csv" added. Nothing checks the other case: a name that already carries the extension in upper case, which should be kept, not turned into "export.CSV.csv". I want both behaviours covered without writing a second test, so the existing parameter decides which one runs. `MainForm.MainFormPanels.MainPanel` keeps the bare "export" and expects ".csv" to be added. Every other panel uses "export.CSV" and reads that exact path back.

The assertions on the content stay as they are, starting with the header line `'Property', 'Value', ` and the Model row, since the file's content does not depend on its name. The test should fail if the export code appends ".csv" without checking the existing extension case-insensitively. I still need to look at the save code itself to confirm how it matches the extension.